The PlayerPrefs helpers in the dairy save script and its sibling scripts are cluttered with redundant `as string` casts on values that are already strings, and with `.ToString()` calls on strings. This noise makes the key-handling code harder to read. Clean it up without changing behaviour.

In DairySave, DKeyChk takes `Dkey` as a string parameter but still writes `Dkey as string` when passing it to PlayerPrefs.HasKey and PlayerPrefs.GetInt. When `GT.text` is assigned, `DSavesM` already holds the concatenated string, yet `.ToString()` is called on it. Both are no-ops on a string. They only suggest the type is uncertain, which misleads anyone reading the key logic. The same habit appears in CStackSet, DairyLoad, FSaveScore, SaveName and ChangeName, so I'm cleaning them all together to keep the style consistent.

The fix is to drop the casts and the redundant `ToString`. I'm keeping the `ToString()` on `GetInt(...)`, because that call converts an int. If a value were null, `as string` would pass null along and `.ToString()` on a null string would throw. So the only behavioural difference from removing `.ToString()` is that a null text assignment no longer throws. Otherwise behaviour is the same: every key read and write and every UI text value stays as it is. There is no new logic to test. A quick run that saves and reloads a participant's record should be enough to confirm nothing has shifted.